When a user fills in Skill Level 3 but leaves Skill Level 2 empty and adds the skill, level 3 is quietly dropped and the skill goes in without it. The user should instead get a "Skill Level 3 Error" message and nothing should be added. Separately, ending the file a second time writes a duplicate closing SKILLS tag, so the saved XML is malformed.

In the add-skill handler, a complete level 3 (ID, points and required level all present) sets bLevel3, and nothing checks whether level 2 exists. The output writes level 3 only after level 2, so the user's data disappears without any notice. Inside that complete-level-3 branch I will show a MessageBox titled "Skill Level 3 Error" when txtIdLvl2 is empty, and clear bLevel1 so the skill is refused. Other validation failures probably block adding the same way, but I still need to check that. An incomplete level 3 keeps its existing message and reaches this check only once it is complete. The new test fills the skill and level 3 only, answers OK, and asserts both the message caption and that Lines still equals Header.

The existing leftover-level test depended on that silent drop, so I rewrite it. The first attempt fills level 2, blanks txtPointsLvl1 to get a refusal, and answers OK. The second attempt clears the level 2 boxes. The test then expects a single fig01-1 LEVEL line. In btnEndFile, "   </SKILLS>" is added on every save, so I remove any earlier copy first. A test saves twice and compares the two files.